The form works out the patient's age in completed years for the age box in two separate places: once from the patient's birth date and once from the blood-patient record's birth date. The same logic is copied in both, so they can drift apart. Both should share one definition and give the same result as today.

Today both paths take today's year minus the birth year, then subtract one if today's date is before the birthday in the current year, and write the result to txtNl. The patient path builds its date with an explicit " 00:00:00" time, and the dto path uses Csrq00 with no time. Both come out as midnight, so comparing against DateTime.Now.Date behaves the same either way. I'll move the calculation into one private static helper that takes the birthday and returns the text, and call it from both places. The helper has to be reachable from both call sites, which probably means the same partial class; I should check that.

The parsing and the length and content guards stay with each caller. A non-digit Brcsrq still throws before the helper is reached. Tests should pin down a birth date of 19901231 opened on 2024-01-01, which gives 33, plus a birthday falling exactly on today and the day before it. Because the helper reads DateTime.Now, those tests need their expected values worked out from the current date.